The hand-kept ABI marshaler classes for the X_Player runtime classes name the WinRT runtime's ObjectReferenceValue type in a way that can fail to resolve inside the ABI.X_Player namespace. The projection needs to build reliably, so the name must resolve correctly.

In the PlayerConfigOption marshaler class, CreateMarshaler2 declares its return type as WinRT.ObjectReferenceValue. Several other names in the class are written with global:: (global::X_Player, global::ABI.X_Player, global::WinRT.Interop). Because the class sits in namespace ABI.X_Player, C# looks for the leading WinRT identifier inside the enclosing namespaces first. If anything in the build declares an ABI.WinRT namespace, probably through the runtime's own ABI types or the new ABI code going in beside this file, the name binds to that namespace. It then finds no ObjectReferenceValue there and the build breaks. Which namespace wins depends on what else is compiled, so this is fragile.

The fix is to write the return type as global::WinRT.ObjectReferenceValue. Adding a using alias would not help, because name lookup in the enclosing namespaces still runs first. The MPVPlayerView, PlayerSource and MPVPlayerV2 marshalers have the same signature and need the same change. The method body and the IID it passes stay as they are. The check is simply that the whole projection compiles next to the new ABI file.